The public property that reports whether the XRay executive COM component is registered is spelled `IsRegistedXRrayCOM`, with a stray extra "r". The name is confusing and easy to mistype, and it is inconsistent with the method `IsAvailableXRayCOM` next to it. Callers should be able to read this status under a correctly spelled name that matches the rest of the class.

The class exposes a public getter with a private setter, `IsRegistedXRrayCOM`. `IsAvailableXRayCOM` sets it from `DllCheckUtils.IsRegistThisDllInRegistry`. When the result is false, the method logs an error and, depending on `isRegistedIfNot`, tries to register the DLL. It either returns false on failure or sets the flag to true, and finally it returns the flag. The only defect is the typo "XRray". I am fixing just the extra "r" so the property reads `IsRegistedXRayCOM`, in line with the method name. I am leaving "Registed" alone, since the "-ed" form also appears in `isRegistedIfNot`, and a wider rename would go beyond the request. The behaviour stays exactly the same.

Because the property is public, renaming it breaks every reader elsewhere. I need to search the solution, including any bindings or reflection that use it by string name, and update those uses together with this class. A test only needs to confirm that the project builds and that `IsRegistedXRayCOM` matches the value `IsAvailableXRayCOM` returns.